The export dialog works out the folder and file extension from the previously saved configuration file, not from what the user has just typed in the file box. After the user edits the path, the controls show the wrong format and folder state. The dialog should follow the typed path in single-file mode. In batch mode it should keep using the configured file. It also must not trip over an empty folder name.

Right now updateControls takes both the directory and lowExt from configuration.File. That value is only refreshed when the configuration is set. So if the user edits txtFile, the extension-dependent controls still reflect the old file. The fix is to derive the path from txtFile.Text, but only when it is non-empty and we are not in batch export. In batch mode the box holds a folder, which has no meaningful extension, so configuration.File stays the source there. An empty box also falls back to configuration.File, so the dialog doesn't lose its state on first show. Reading the text box directly means any later validation should agree on which path is authoritative. That probably needs a look where the file is finally committed to configuration.

Once typed text is used, the path can be a bare file name, and then the directory name can come back empty. The existing check later on calls Directory.Exists on dirName and prompts with the DirectoryNotExists warning. Since Directory.Exists returns false for "", the user would be asked to create an empty-named folder. So I guard that check with string.IsNullOrEmpty. Tests should cover three things. Typing a path with a different extension changes lowExt in single mode. Batch mode ignores the box for the extension. A bare file name does not trigger the missing-directory prompt.